The raw BitWriter bindings for GstBase don't work as declared. GetData and ResetAndGetData hand back a native buffer pointer, but the bindings claim to return a managed byte array, so callers get garbage or crashes and can't free what ResetAndGetData hands over. GetRemaining points at a native export that libgstbase doesn't provide, so calling it fails at load time. These three should behave correctly, so bits written through the raw API can be read back and sized.

Right now GetData and ResetAndGetData are declared as returning byte[]. The native functions return a bare pointer with no length, so the marshaller can't build an array from it. ResetAndGetData also transfers ownership of that memory, and the caller has to free it. Returning nint is the honest signature: callers copy out the byte count they know (GetSize is in bits) and, for ResetAndGetData, free the pointer with GLib's free. GetRemaining is bound to gst_bit_writer_get_remaining, but the library has no such export because the header defines it inline. Any call would throw an entry-point-not-found error.

I'll implement GetRemaining in managed code, doing what the inline does: read the BitWriterData struct behind the handle and return capacity minus size. It uses a guard so it returns 0 rather than underflowing when size isn't below capacity. I still need to check that BitWriterData's layout exposes BitSize and BitCapacity as uint fields matching the native struct.

Tests should cover these cases:
- Write bits of mixed widths and compare the copied GetData bytes against the expected hex.
- After SetPos, check that ResetAndGetData yields the truncated bytes and can be freed.
- For a fixed 2-byte writer, check that a write which overflows fails and that GetRemaining reports 4 after 12 bits.